The token-extraction helpers in Alteno.Utils find delimiters and the buddy prefix with culture-sensitive string matching. The result depends on the machine's current culture, so parsing can behave differently, or fail, on some locales. These delimiters are fixed protocol markers, not human text. They should match exactly, character for character, on every system, so that extraction gives the same result everywhere.

The single-token extractor, the multi-token extractor and ExtractSingleBuddy all search with the one-argument String.IndexOf(string), IndexOf(string, int) and StartsWith(string). Those overloads use the current culture's comparison rules. Under a linguistic comparison, ignorable characters or culture-specific equivalences can make a marker match where the raw characters differ, or miss where they are equal. The returned index can also disagree with the raw length I add afterward via iStart.Length. Then start and end can drift and Substring cuts the wrong span. The delimiters and BUDDY_PREFIX are machine markers, so ordinal comparison is the correct semantics. It is also faster.

I could set a fixed culture such as invariant. That is still linguistic and has the same ignorable-character issues, so I pass StringComparison.Ordinal at each call. The null checks, the fallback to end-of-string when iEnd isn't found, and the loop structure stay as they are. Further culture-sensitive calls (IndexOf, StartsWith, EndsWith, Compare) probably exist elsewhere in the project, and each needs the same review. A test should pin down extraction when the source contains characters that culture comparison ignores, such as a soft hyphen next to a delimiter. It should also run the extractors under a non-English current culture and check that the results match the ordinal expectation.